The test suite in Common.Tests covers creating, editing and linking defects, but nothing checks what is recorded afterwards. Nothing confirms that a defect's audit trail lists its creation, a title change and an added note, newest first, with old and new values. Nothing confirms that a server-side link failure, such as linking a defect to a test host, ends up in the error log under the acting user and project. These records are how users reconstruct what happened, so they need regression coverage.

The existing tests drive the API through `_programs.SendInternal` and check status codes and the `Message` text of 400 responses. For example, linking to the invalid entity code "Projects" is expected to return "Invalid entity code 'Projects'." None of them reads back the audit endpoint or the db log. I'll add one fact, labelled I16, that creates a defect, patches its title, and posts a note. It then reads `/audits` on the item and maps each row to "Title: OldValue -> NewValue". Comparing the whole ordered array pins both the content and the newest-first ordering. It also pins the "N/A" placeholders used when there is no old or new value, including the creation row, which carries N/A on both sides.

For the error path, I'll link the defect to `TestHosts` id 1. That code is presumably accepted by validation but refused by the linking rules, so the failure happens deeper on the server with the generic "Unable to link the items." message. I'll then query `/api/ui/log/dblog` filtered by the defect's `OpenedBy` user and take the last result. Since the log may hold other entries for that user, I'll rely on the newest being last. That ordering is worth a second look. I'll use StartsWith on the description because the logged text probably carries extra detail after the message. I'll also assert severity "3-Error" and that `ProjectId` matches `_programs.ProjectId`, so the entry is attributed to the right project. No production code should need changing.